Projectile and special-effect hitboxes always show on screen as solid rectangles, in every mode. They should show only in Training mode with the pause menu's view-collisions option on. Separately, the growing sphere attack grows on every update, not once per animation frame, so its size depends on update rate and it swells far too fast. It should grow a fixed amount per frame.

Right now each projectile's Draw ends with an unconditional spriteBatch.Draw of BHRoot.pixel over Bounds. For this sphere it is white. So the debug box covers the sprite in arcade and versus matches too. The gate I want is Menu.BHPauseMenu.ViewCollisions together with BHFighterBase.Match.modeType == Menu.BHModeType.Training. The same one-line guard has to go on every projectile class that draws its Bounds, including the ones drawing in LightBlue or curColor. I keep the colours as they are. The sprite draw itself is untouched.

In Update, once curFrame > 2, the sphere does scale += scaleFactor and scaleFactor -= 0.005f every tick. SimpleAnimUpdate only advances curFrame when enough time has passed, so growth runs many times per animation frame. I record curFrame before SimpleAnimUpdate and apply the increment only when it changes. That ties growth to animation frames, not to ticks. Bounds are still recomputed from scale every tick, so the hitbox keeps lining up with the draw origin.

A test should confirm that in Training with collisions off, no pure-white hitbox pixels show. With collisions on, they should. It should also confirm the sphere's scale stays fixed within a single animation frame.